When firmware is upgraded on several units at once and one unit's firmware file turns out to be bad (for example, cut short), the whole upgrade fails with an error, which is expected. The problem is what happens next. If the user picks a good version for that unit and tries again, the retry does not go through properly for the other unit, which stays blocked after the first attempt. After one failed attempt, a fresh upgrade of all selected units should work normally, so users can recover without restarting the program.

In `DeviceFirmwareService`, a multi-unit firmware upgrade builds one task per device with `UpgradeDeviceFirmwareTaskStream` and awaits them all with `Task.WhenAll`. Each stream probably takes the device's upgrade lock before it reads and parses the firmware file. If one unit's file fails to parse, `WhenAll` throws and the method exits. The progress sessions are never started, so the devices whose tasks did finish keep their locks, and nothing releases them. A later upgrade of those devices then waits on a lock that no one will give back. The middleware path with `UpgradeDeviceMiddlewareTaskStream` and `uploadTasks` has the same shape.

I plan to wrap each `WhenAll` in a try/catch. In the catch, I call `ReleaseLockIfTaken` only for the devices whose task `IsCompletedSuccessfully`, then rethrow so the caller still sees the original exception. I do not want to release every device: a faulted task may have failed before it took its lock, and `ReleaseLockIfTaken` should only act on locks that were actually taken. I also remove `ReleaseLockIfTaken` from the middleware upload session's error callback. The lock release for that path probably happens elsewhere, so calling it here as well may release twice. That needs a check before I drop it.

The test writes a truncated "PIC-K17IP-2.30" file into the firmware folder. It upgrades unit one to 2.20 while unit five stays on 2.30, and asserts a `FormatException`. It then sets unit five to 2.20 and retries with a timeout, so a held lock shows up as a hang. Finally it reconnects both units and checks that both report 2.20. The cut file is deleted afterwards.